The accessibility layer for the deck screens has tests for basic navigation, but several behaviours users rely on are not covered.

On deck select, another controller shutting down must not disable this screen's reading. Pressing Up from the top row must reach the deck grouping tabs. In a challenge, Escape must leave the screen.

In the deck editor, Enter in a card's own list must cancel the hold. A full deck must refuse a card, with a spoken reason. Escape must drop a held card.

In the add-card overlay, a new setup while it is open must be read aloud. Minus with none of that card in the deck must say so.

Regression tests should lock these in.

These test fixtures already build a deck select controller, a deck editor and an add-card overlay through helpers such as DeckSelect, EditDeck and Stack. They drive key presses with Frame and check speech with Says and Spoken. Teardown clears CardDatabaseManager.instance and BnbDataManager.instance before calling the base Dispose. The accessibility rules above have no tests yet, so a regression in any of them would go unnoticed.

For deck select, the real risk is the deactivate hook being global. A second HUBDeckSelectController created elsewhere calling OnDeactivate could switch off reading for the one the player is using. I create an "Other" root with its own controller, deactivate it, and then confirm that Up still works on the original. From the top row, Up should reach the grouping tabs and speak "Deck grouping" then "Standard, not selected, 1 of 1". To make that possible, the test needs to add the deckGroupingToggleGroup and returnToFriendJoinMatchButton fields through Set. The return button is probably how the code detects the challenge case, where Escape leaves. After leaving, the controller's gameObject should be inactive, and a further Down should speak nothing.

For the deck editor, a full deck needs DeckValidationManager. I add one with deckSize of 1 so the starting deck is already full, and set it as the instance. The sequence is as follows. Enter picks up Pikachu, and Enter again in the same list cancels. Enter picks it up once more, and Tab moves to the other list. Enter there is refused with "Can't add Pikachu right now, the deck is full", followed by the current row. Picking up again and pressing Escape says "Cancelled holding Pikachu". The working deck size must still be 1 at the end. That is the real guard that no card slipped in despite the spoken refusal. I call OnDeactivate at the end so nothing leaks.

For the overlay, I create a CardDatabaseManager on it and build two stacks. The overlay is set up with Pikachu, and the queue is flushed. Setup is then called again with Charmander, which has none in the deck. That must be read immediately without any key press. The overlay may already count as open, so a naive "only announce on open" check would miss this. Minus then has to say "None in deck" rather than going negative or staying silent. I close the overlay at the end.

Because DeckValidationManager.instance is now set in a test, Dispose must also clear it. Otherwise later tests would inherit a deck size of 1. I leave the existing Dispose ordering alone and add the extra reset before base.Dispose. The exact strings matter, since Says compares the whole spoken text, so each assertion pins both wording and order.